When moving from one context to another in the console, the page bar's selection gets wiped: the menu goes back to having no selected page and the help text is left stale. Each context should keep its current page across the switch, so returning shows where the user left off.

The SelectedMenuItem setter now accepts any value that differs from the current one, null included. When the page bar's list rebinds during a context switch, it probably writes null back through the binding. The setter stores that null and raises the property-changed notification, so the remembered page is lost. It only skips the help-text update and the Action call because of the null guard. When the list is bound again, nothing restores the earlier item.

The fix is to treat null as "no change" at the top of the setter, next to the equality check. Then the inner null guard is no longer needed, and DoUpdateHelpText and Action can run directly. I could try to suppress the null at the list or binding side instead, but ignoring it in the property is simpler. The catch is that code can no longer clear the selection deliberately. I still need to check whether anything depends on setting it to null. A test should switch contexts and confirm that the selected item and help text are unchanged, and that assigning null raises no change notification.